Several buff-manager members and collection helpers carry an unexplained ZMWave_ prefix: the abstract buff setup hook every manager overrides, the safe list/map iteration and get-all helpers, the has-buff-by-type query, and the enemy lookup on the AI cache. The prefix adds noise and makes call sites in the pet, hero and monster buff managers harder to read. These members should go by their plain names (InitBuff, Foreach, GetAll, HasBuffByType, GetEnemy), and buff behaviour must stay exactly as it is today.

In this pet buff manager, the override that accepts only DYPetBaseBuff instances is named ZMWave_InitBuff, matching the abstract hook on the base manager. The pre-hit and post-hit handlers store the monster and bullet in m_HandleAI and m_HandleBullet. They then run the handler over the AIHittedTriggerAIBuff and HolyHeart lists, or the AIHittedTriggerAIBuff and HpBeheadedKill lists, through ZMWave_Foreach, and clear both fields afterwards. The prefix is unclear and says nothing about behaviour, so I am dropping it. Because the base declares the hook as abstract, the base, hero, pet and monster overrides all have to be renamed together, or the overrides stop compiling. The same goes for the safe-list iteration helper: its definition and every caller (here, the hero manager, the base manager, the effect cache, the player and citiao cleanup) must move to Foreach in one step.

I am renaming only the members I listed. Other prefixed names such as ZMWave_Clear, ZMWave_SetTimeScale and DYBuffFactory.ZMWave_GetBuff stay as they are for now. Nothing about logic changes: handler order, the fields being nulled afterwards, and the type checks all stay put. A test should confirm that a non-pet buff is still rejected by InitBuff, and that both hit handlers still call every buff in their two lists, in the same order as before.